When a branch reply mixes Z/D comment lines with split order lines, merging it with FixResultPosition loses data. A Z/D line sitting in the reply at a position that a merged line also uses gets overwritten, and a Z/D line past the order's line count makes the call fail with an out-of-range write. Every comment line should survive the merge, and no merged order line should be displaced.

Today FixResultPosition allocates result with qty slots and writes each Z/D line to result[i], where i is its index in the response. Merged lines go to result[idx], where idx is the original index from the first field. These two index spaces are unrelated. Merging shrinks the list, so a reply with split lines is longer than qty. A Z/D line late in the reply throws, and one in an early slot collides with the merged lines. In the reply "0…", "Z…", "0…", "1…" with qty 2, the Z line lands in slot 1 and the "1|…" line then overwrites it. The doc comment even admits that qty must cover Z/D positions too.

I don't want to give up the existing behaviour where a comment stays next to its item when nothing competes for the slot. So I collect the Z/D lines with their response index while merging, and place them only after all merged lines are written. A comment goes into its own slot if that index is below qty and the slot is still null. Otherwise it is appended after the merged array, in reply order. The doc comment needs updating to match.

The tests should check two cases. In the mixed reply above, both merged lines come first and the Z line goes at the end. In a list of only Z lines longer than qty, the first two fill their slots and the third is appended instead of throwing.